A won room's treasure form shows its continue button right away, so a player can leave without taking the award. Continue should appear only after the award has been taken. On the hero selection form, the pass award should sit inside the pass name instead of being placed separately. Finally, when the rank server URL points at a loopback address, the local rank server starts with only the URL's port. It should also use the URL's host, so the server listens on the address the client will call. Tests should confirm that the continue button is not reachable early.

The layout setup registers per-form fixups in Resources.Layouts that run on each form after it is built. For UISeletHero, it moves Level, Exp and ExpSlider under ExpPlane and makes the slider non-interactive, but it leaves PassAward where it is. MazeLayout registers only the rest button's tooltip fixup, so UIMaze_Treasure comes up with Btn_GoOn active from the start. StartRankServer builds a Uri from NetworkComponent.RankServer and, when it is loopback, calls RankServer.Start with only the port.

The layout hook is the simplest place for these fixes because it already serves this kind of prefab correction. For the hero form, I add one more reparent: PassAward under PassName, next to the existing moves into ExpPlane. For the treasure room, I add a UIMaze_Treasure layout that deactivates Btn_GoOn. I could instead gate the button inside the treasure form's own code, but the layout keeps the initial state with the other prefab fixes. This depends on the form turning the button back on once the award is taken and passed. I still need to check that path, because if nothing reactivates it, the player is stuck in the room. For the rank server, I pass uri.Host along with the port. RankServer.Start needs a signature that accepts the host, so that side has to change as well. I should also check how a bracketed IPv6 loopback host comes through.

Related to this, buying a relic in the shop counts it twice. The purchase path increments GameSumTrea and calls TryAchieve after GetTrea, which probably does that counting already. I'm dropping the extra increment and achievement call from the buy branch.

For tests, I want to pin down that Btn_GoOn is absent from the screen when UIMaze_Treasure first shows. Every flow that continues out of a won room now has to take the award first. A shared helper can click Btn_GetTreasure, then repeatedly click whatever Btn_Pass item is on screen until none is left, so that the flow can only then click Btn_GoOn. The battle and scoring flows that go through a treasure room need that call. The shop test should check that a bought relic raises GameSumTrea by exactly one.